The banded Cholesky inversion gives wrong results, or reads outside its array, when the band width is more than half the matrix order, for example a band as wide as the whole matrix. In that case the packed Qxx that comes back should match the full inverse from the dense Cholesky inversion. Callers with small systems and wide bands rely on it.

In the back-substitution loop of the banded CholeskyInverse, each row j of the band reads a factor f1 from mat[k5], then walks k5 forward and subtracts f1 * mat[k5] from mat[k2]. When the band is wider than half the order, k5 can fall below 1 for the early rows, so it points before the first packed element. The packed array is 1-based with slot 0 unused, so that read picks up a slot that holds no matrix element, or runs off the start of the array. Those rows belong to positions before the first row, so they should add nothing at all.

I want to keep the index walk as it is, including k5 advancing and the `k5 += ib1 - j` step, so the later rows still line up. I only guard the reads: f1 becomes 0.0 when k5 is not positive, and the inner subtraction is skipped while k5 is not positive. For the test I take a 4×4 symmetric positive definite matrix packed with band width 4, which covers the full upper triangle. I invert it both banded and dense and check that all ten packed entries match the dense inverse after rounding. The existing narrow-band cases have to keep passing.